The map-selection menu class is hard to read and maintain. Type names are written out in full namespace form everywhere. LINQ is called through static helper syntax. The non-save branch walks its list with a hand-written enumerator. Variables have meaningless names like entry2, et2 and button2, and the filtered save dictionary is called "autosaves" even when it holds slot saves. I want the class written in ordinary, idiomatic C#, matching the cleanup happening in the other menu and panel classes. Menu behaviour, button lists, hover previews and map-size grouping must stay exactly as they are.

Today CreateButtons has two branches. For Autosave and Slot it filters GetFiles() by whether the path contains "autosave" or "slot", then makes one button per save. Each button gets a PointerEnter entry that shows the stored screenshot and a PointerExit entry that hides mapPreviewImage. Every other type goes through GetMapsByMapSize. There a using block with a manual GetEnumerator/MoveNext loop builds a button per level path, and its hover handler rereads the level file with GameFileIo.LoadLevel. GetMapsByMapSize sorts non-tutorial levels into large ("Thunderstorm"), medium ("Balanced War", "Central Island", "Turn Around") and small (everything else). It returns the list for the current mapType and throws ArgumentOutOfRangeException for anything other than Small, Medium or Large.

None of that logic is wrong. The problem is how it reads. Many types are spelled out as UnityEngine.UI.Image, UnityEngine.Texture2D, MapsButtonSelection.MapType and so on. LINQ appears as System.Linq.Enumerable.Where(...) with explicitly typed lambda parameters. The dictionary named "autosaves" also holds slots, which misleads anyone reading the Slot path. I'll switch to extension-method LINQ and short type names, and rename to savesOfType, entryEnter/entryExit, et, button and mapName. The same trigger-building code then reads identically in both branches. I'll also drop the local copy of mapType in GetMapsByMapSize and read the field directly, since the local was only an alias. The (float) casts in the Rect constructor can go too, because int converts to float implicitly.

Factoring the repeated enter/exit trigger setup into a helper is tempting, since both branches do it. But this pass is meant as a pure readability cleanup, in line with the sibling classes that are only shortening names and LINQ calls. I'll keep the structure and the existing comments as they are. The comment about rereading the level file on every hover describes current behaviour, and I'm not changing it here.

The one place where rewriting can change behaviour is the enumerator loop. The old code declares path inside the while body, so each closure captures its own copy. With foreach, per-iteration capture depends on C# 5 or later semantics, which Unity's compiler should provide, but I want to be sure. Otherwise every button would load the last map. Short names depend on using directives. Path and Button are already used unqualified here, so System.IO and UnityEngine.UI are probably imported. I still need to check that System.Linq and UnityEngine are imported, and that UnityEventTrigger resolves to the EventSystems EventTrigger so UnityEventTrigger.Entry names the same nested type as before. I also need to check that Image, Rect and Sprite don't become ambiguous with other imported namespaces.

Nothing outside this file needs to change for this class. Its constructor signature keeps the same parameter types, just written shorter, and the mapDifficulty argument stays accepted and unused as before. The accompanying edits to BuyUnitPanel, BuyUnitDataPanel, the main menu selection and the AI validations are the same style of cleanup in other classes, and they don't depend on this one.

A test should fix the behaviour so that the rewrite provably changes nothing. For each of Small, Medium and Large, the button labels should equal the expected file names without extension. A level not in the large or medium lists should land in small. Tutorial paths should be excluded. Calling GetMapsByMapSize with Tutorial should still throw. For Autosave and Slot, only paths containing the matching word should get buttons. The key regression check: hovering, or clicking, the first and last buttons in the map branch should act on their own path, not a shared one. Exit should still deactivate the preview image.